Several UIController methods use throwaway local names like a, b, tara and num for values that carry real meaning. These include the known-monster trait unlock check and the handler that picks the current character from the selected slot button. Anyone reading these methods has to trace each variable back to its source to learn what it holds, and that slows down review and bug fixing in code that is already fragile about parsing names. The locals should have descriptive names. Behaviour must stay exactly the same.

In the trait loop, a holds the length of the known monster's monsterName and b holds the length of traitList[i].lockedByMonster. The unlock condition compares Mathf.Abs(a-b) against 4. That only makes sense once you look back at the two assignments and the comment above them. In the character-selection handler, tara is the selected object's name split on '_', and num is the slot parsed from element [2]. The comments already talk about "part [2]" and a 1-based slot, so the code and its explanation don't line up well. I'll rename them monsterNameLength, lockedByMonsterLength, nameParts and slotNumber.

I'm limiting this to renaming. I'm not touching logic, even where the code invites it. The else branch re-parses nameParts[2] with int.Parse rather than reusing slotNumber. Reusing it would be tidier, but that is a separate change. The fallback comment says a failed TryParse leaves the value at 0 even though it was initialised to -1. I'll keep that wording and only swap in the new name, because either value fails the slotNumber < 1 check and goes to partyMembers[0]. The trait check also mixes Tracker.ST.database with database and traitList[i] with trait. I'm leaving those alone, since unifying them could change behaviour if they differ.

The same vague names turn up in the other UIController partial files. There's sldtxt in the stat-toggle code, temp and temp2 in the map exits and inventory selection, temp in the shop slot parse, num in the blank-slot finders and inventory paging, and temp in discard. Those get the same treatment so the partial class reads consistently. I'll reuse nameParts wherever a selected object's name is split. Each rename is local to its method, so nothing should collide across partial files. I still need to check that no field of the same name gets shadowed.

There's nothing new to test, since the code's behaviour shouldn't change. The existing checks should still pass unchanged: a monster unlocks a trait only when its name contains the lock and the lengths differ by at most 4, and a slot name with fewer than three parts, a non-numeric part, or an out-of-range number selects the first party member. A compile check across all the partial files confirms that no old name is left behind.